When two letter tiles are pulled apart, the join scripts can still treat them as neighbours. Each tile casts a ray right or down every frame. When that ray finds nothing, the stored distance for that tile stays at whatever it was on the last hit. Any check that reads the distance to decide adjacency then sees an old, short value and treats a departed neighbour as still present. The outcome we want: a miss should leave a distance that can never pass as "next to", so a separated tile stops counting as joined.

Today each named tile in Update casts one ray. "e", "i", "e2", "t", "e3", "a2" and "r6" cast to the right; "e", "e2", "i2", "l2", "n" and "o2" cast down. Only a hit writes anything: the RaycastHit field (HeR and the like) and the float distance field (DeR, DiR, De2R and the rest). On a miss neither field is touched. The transform field (MeR and so on) is stored every frame whatever the result. The existing comments already say that the hit and the distance keep last frame's values on a miss. So a tile that was one unit from its neighbour keeps reporting that short distance after it has been dragged away, until its ray happens to hit something else.

The cause is simple. These are static fields meant to describe the current frame, but they only record the last positive result. Whatever reads DeR and its siblings to judge adjacency probably compares the value against a small threshold. An old small number passes that check. I have not traced every reader, so how each threshold works still needs a look. The fix I want is that a miss gives the distance a value that fails any "close enough" comparison.

I will set the distance to Mathf.Infinity in an else branch after each Raycast. Infinity is larger than any finite threshold, so a less-than comparison fails. It is also what Physics.Raycast treats as its default maximum distance, so it reads naturally as "nothing found". Zero would be worse: it looks like a touching neighbour and would invert the bug. A separate boolean per direction would mean a new field for every tile and a change to every reader, across many scripts. I will leave the RaycastHit field as it is. Clearing it would not help readers that look only at the distance, and readers that inspect hit.transform would need their own review. The comments must now say plainly that the hit stays stale while the distance becomes infinite. The transform assignment stays unconditional, and so does its comment that a non-null transform does not mean a hit.

There are edge cases to check. Any code that subtracts, sums or compares two of these distances for equality will now work with infinity. An addition with infinity gives infinity and two infinities compare as equal, but infinity minus infinity gives NaN, so any code that takes a difference needs checking. Any code that gates on the hit's collider rather than the distance keeps its old behaviour, which is the part this change does not cover. At startup the fields are zero until the first cast. After the first frame every tile's distance is either a real hit distance or infinity.

The same pattern repeats in the other ForJoin scripts, such as ForJoin175, ForJoin88 and ForJoin13. Each one needs the same else branch for every tile and direction, and its comments updated to match, or the behaviour will differ between levels.

A test should place two tiles so that the right-hand ray hits, then move the second tile out of the ray's path. After one Update the distance should be infinity and the adjacency check should report no join. The test should also check that the hit still reports the last value and that the transform field is still set. A second case should move the tile back and confirm the finite distance returns. The down direction deserves the same check.